The lookup that returns the first cell as text for an IDEntidade runs the query twice whenever a row exists: once to count the rows, then again to read the cell. It should run once per call. That saves a database round trip and means both the count and the value come from the same result.

Today the method calls VELRIVEXUtils.UtilsDB.GetDataTable(command) to check Rows.Count > 0, and if that passes it calls GetDataTable again to read Rows[0][0]. Each call runs the command, so a hit costs two executions. If the data changes between them, the second call could come back empty. Indexing Rows[0] would then throw, even though the count check passed. The fix is to call GetDataTable once, keep the result in a local DataTable, and read both the count and the cell from it. I don't want to reach for ExecuteScalar or change the helper. Keeping GetDataTable leaves the existing contract exactly as it is: an empty string when there are no rows, and DBNull still becoming an empty string through ToString().

The same double-call pattern appears in another DAO method that returns an int or -1, so I'm fixing that one too. That file already imports System.Data for DataTable, and this one probably does as well, which I still need to check. A test should confirm three things: a missing entity returns an empty string, a null cell returns an empty string, and an existing row returns its text with the procedure running only once.